Server request codes are hard-coded as bare numbers (12 for buying items, 14 for changing hard currency) when the room design screen builds requests. Nothing says what these numbers mean, and a typo would reach the server unnoticed. Requests should use the project's named request identifiers instead, with the values sent unchanged.

In the room design screen, two places build a request before sending it. The hard-currency debit path creates a ServerChangeHard with acc set to 14. The upgrade purchase path creates a ServerBuyItem with acc set to 12. The same pattern repeats across the UI, covering buying, equipping, opening chests, syncing, following and settings. So nobody can tell which code means what without checking the server side, and a wrong number type-checks fine. I'll cast the TubiEnums.ServerRequests members, HardCurrency and BuyItem, to int and assign them to acc. I'm keeping acc as an int field rather than changing its type. That keeps the request classes and whatever serializes them untouched.

The key edge case is that the enum's underlying values must match the old literals exactly, HardCurrency = 14 and BuyItem = 12. Otherwise the server gets a different action. I still need to check those definitions, along with the others used elsewhere: Equip (15), OpenChest (18), SyncPlayerData (3), UserSettings (39), DuelFriend (41), SocialStartFollow (8), SocialStopFollow (9) and testdarcofre (31). Every other call site that sets acc gets the same treatment. A test should assert each enum member's integer value, so a later reordering can't silently change the wire codes.